The waybill screen test checks only that a search returns one row and that the web-service send works. It says nothing about how the results grid and toolbar look after a search. A regression could bring back unstyled grid columns or hide the courier's export and print menus without any test failing. The test should catch that.

WaybillScreenTests opens the waybill screen and clicks BtnSearch. It then asserts that DataGridView1 has exactly one row, selects that row and drives ServicioWebToolStripMenuItem. After the search the grid's column set and the toolbar state are left unchecked. Those are things the user sees right away. After a search only the styled columns should be visible, and the courier-specific drop-downs should be on the tool bar. I want the test to pin both down, using the same Ctl reflection helper and Pump timing the test already relies on.

I'll assert the count of visible columns rather than list every column name. The number of styled columns, 8, is what I expect, and this keeps the check short. I'll look up TlsExport and TlsPrint as ToolStripDropDownButton and require both to be Visible. The assertions belong right after the row-count check, before the row is selected and the send runs, so they capture the state straight after the search. No production change is implied by this test alone. If it fails, the screen's post-search styling or menu setup probably needs a look.